The method that builds the medical-insurance drop-down menu adds separators in a clumsy way. It declares a local `tts` of type ToolStripSeparator, then reassigns it and adds it to `tsddb.DropDownItems` each time a separator is needed. The variable serves no purpose after each add, and reusing the name makes the menu-building code noisier and easier to misread. I want this cleaned up so each separator is added directly where it appears. The resulting menu must have exactly the same items, order, texts and click handlers as today. This is purely a readability tidy-up with no behaviour change.

The menu builder fills `tsddb.DropDownItems` in sequence. Each entry is a ToolStripMenuItem created with a Chinese caption, such as 定点医药机构查询, 西药中成药目录下载, 导入三大目录Excel, 医保收费项目对码 and 医保服务查询, and each gets its Click handler wired before being added. Between groups, the code inserts a separator. It does this through a local `tts`, first declared with `var tts = new ToolStripSeparator()` and later reassigned before every further separator. Each time, a fresh separator instance is created and nothing reads `tts` again after the add. So the variable is pure ceremony: two lines where one expression does the job.

My plan is to replace each declare-or-assign-then-add pair with a single `tsddb.DropDownItems.Add(new ToolStripSeparator())`. I considered a small helper such as an AddSeparator method, but the menu items themselves are built inline with the same repeated `item = new ...; item.Click += ...; Add(item)` pattern. A helper for separators alone would be inconsistent with the surrounding style and would add indirection for a one-liner. Inlining keeps each separator visually next to the items it divides, which is what a reader scanning the menu layout wants.

The edge case that matters is the first occurrence. It is a declaration with `var`, not an assignment, so once every use is inlined the local must disappear entirely. Otherwise it becomes unused, or a leftover assignment fails to compile. I need to convert every site, including the one after 定点医药机构查询 and the ones around the Excel import and the 1307/1901 blocks, and then check that nothing else in the method refers to `tts`. Because a new separator was already created at every site, object identity and count stay the same. A ToolStrip item can belong to only one collection, and the old code already avoided sharing an instance, so nothing changes in that regard. The comment explaining that the Excel import reuses the catalogue download form stays where it is.

No other files need to change. A check, whether a test or a manual review of the opened menu, should confirm three things. The drop-down's item count and sequence are unchanged. Separators fall at the same indices as before, for example directly after 定点医药机构查询 and on both sides of 导入三大目录Excel. Each menu item still raises its original handler.